When the leave-confirmation prompt opens, any export build that is still running gets cancelled. This happens before the user answers. If the user then picks to stay, their export has been lost for nothing. The export should be cancelled only when the user actually confirms leaving.

Today `ConfirmLeave` calls `exportCancellation?.Cancel()` as its very first step. Only after that does it set `modalOpen` and show `dialogs.Confirm`. The cancel is there so a build cannot finish writing into a job directory whose owner is about to go. But cancelling up front also kills the build when the user answers "stay." Nothing is being deleted in that case, so the export should survive. The fix is to move the cancel after the prompt and run it only when `Confirm` returns true. If it returns false, return false without touching the export.

The `modalOpen` flag still has to cover the whole time the dialog is open. An export that finishes while the prompt is up must skip its save dialog instead of stacking a second modal. That check, `cancelled || modalOpen`, already exists in the finishing path. So an export that completes during the prompt and is then kept loses only its save dialog, not the build. I'll reword the comment there so it says the cancel comes from leaving, not from the prompt itself. A test should check that declining keeps the export token uncancelled and that confirming cancels it.